Saving purchase-order receipt details breaks on machines whose regional settings use a comma as the decimal separator. Quantities, unit prices, tax percentages, totals, goods on hand and discounts are written into the generated SQL in the local number format, so a value like 12.5 turns into "12,5". That throws off the column count or inserts wrong numbers. Both the batch insert and the row-by-row insert are affected. The numbers written to the database must be correct no matter how the user's Windows locale is set.

Both insert paths build SQL text by hand. The batch path chains SELECT rows with UNION ALL, and the per-row path builds a VALUES-style list from pDetails[i]. Each numeric field is added to the string with a plain ToString(): UnitsReceived, UnitPrice, TaxPercentage, TotalUnits, TotalGoodsOnHand and Discount. Plain ToString() on a numeric value follows the current thread culture. On a machine with a comma decimal separator, a fractional value comes out as "12,5", and inside a comma-separated SQL list that reads as two values. The statement then fails or shifts data between columns. It is purely locale-dependent, which is why it only shows up for some users.

The most thorough fix would be parameterized commands. But both methods are built around concatenating strings, and the batch method folds many rows into one statement, so switching to parameters would mean rewriting both. I keep the structure and format these values with CultureInfo.InvariantCulture so the decimal point is always a dot. I use Convert.ToString(value, CultureInfo.InvariantCulture) because it works whatever the exact property types are. That matters since I would rather not depend on each one being decimal or double. This needs a using for System.Globalization. MeasurementID stays on plain ToString(). It is probably an integer id with no decimal part, but I should confirm its type. Integer formatting could still pick up a culture-specific negative sign, though that is unlikely to matter for an id.

Edge cases: very large or very small doubles could still come out in exponent notation such as "1E-05". SQL Server accepts that as a float literal, but I should check how the target column handles it. Nullable properties would make Convert.ToString return an empty string and leave an empty slot in the list. Whether these properties can be null still needs a look, and the old code had the same exposure. The helpers Utils.SQLSetIdStr and Utils.SQLString are left as they are. Other places in the project that format decimals into SQL the same way probably deserve the same treatment, and I should search for them.

A test should set the thread culture to a comma-decimal culture such as de-DE, run both insert paths with fractional prices, tax rates and discounts, and check that the SQL text contains dot decimals. Ideally it also reads the rows back and confirms the stored values match.